The snow survival code is full of casts that do nothing. Sprite sheet numbers passed to the draw helper are wrapped in (short), dictionary keys are wrapped in (int) when they already have that type, and integer counts are cast to float just before being stored in a float. These casts add clutter, hide the types the code really works with, and make the drawing calls harder to read and search. The weapon selection screen and the related HUD, leaderboard and stats screens should read cleanly without them, while drawing exactly the same sprites in exactly the same places.

In the weapon selection screen, every call to G.Draw passes its sheet number as a cast literal: (short)232 for the padlock shown on locked weapons and on the "Unlock in 'Campaign' mode." warning, (short)233 for the slot icon next to a weapon chosen as A or B, (short)246 and (short)247 for the large unlocked and locked weapon pictures, and (short)234 and (short)235 for the A and B markers. A literal like 232 is a compile-time constant that already fits in a short, so the cast changes nothing at the call site. It only adds noise and suggests a narrowing step that is not really happening.

My plan is to drop these casts and pass the plain literals. One thing needs checking before I do. If G.Draw has overloads whose first parameter is int as well as short, a bare int literal prefers the int overload over the short one. Removing the cast would then change which overload runs. Other screens call G.Draw with a (int) cast in one place and a (short) cast in another, so both shapes may exist. I need to confirm they do the same work for the same sheet number, or that only one applies, so the sprites come out the same. The sprite index, position, colour, rotation and scale arguments stay exactly as they are.

I am applying the same cleanup in the places that change along with this screen. The HUD weapon icons drop (short) from G.SPRITESHEETBATCH_003. The leaderboard and stats screens stop casting sp.Country and Player.Country to int when looking them up in CountryDict. The award row count and the earnings and accuracy percentages stop casting integer values to float before they go into float locals, where C# widens them anyway. Float division still happens, because the left operand is already a float. I am leaving alone the casts on G.TextureSheet.LEADERBOARD_GRIDBG and the (float) on Math.Ceiling. Those probably convert from an enum and from a double, so they are really needed.

Edge cases are small. The accuracy branch must still skip dividing when hits or shots are zero. The earnings percentage must still be capped at 1. The award row count must still round up. Since each of these values is already a float, none of that depends on the removed casts. The country lookup needs Country to already be int, which I should confirm on both the leaderboard entry type and the player type.

There is little behaviour to test here. The check is that the project builds cleanly and that each screen renders the same as before. That means locked weapons still show the padlock, the A and B markers and slot icons still appear, the weapon pictures still match their locked or unlocked state, the country flags and names still show, and the percentages still come out the same.